When a tool's shank type is set to straight, the form copies the large shank diameter over the neck diameter. That discards the value the user entered in the shank diameter box. For a straight shank, the entered shank diameter should be kept, and the large diameter should follow it, so both shank boxes show the user's value.

In the straight-shank branch of the ToolShankSelectionIdx switch (case 0), the code sets OptShankDia from OptLargeShankDia. It also hides the taper angle, taper length and distance-to-transition fields. SetFieldValues runs after that and writes OptShankDia into txtMthShankDia, so the box shows the large diameter. According to the comment, that text write then stores it as NeckRadius. For a straight shank, the diameter the user actually edits is probably the plain shank diameter box. The copy runs in the wrong direction, so whatever they type is overwritten by a stale large-diameter value.

The fix is to reverse the copy so OptLargeShankDia takes OptShankDia. The ordering still matters: it has to happen before SetFieldValues. Then both txtMthShankDia and txtMthShankLargeDia show the same number, and per the updated comment the large box's text write stores it as Radius. I'll update both comments to match. The tapered cases are untouched. A test should select the straight shank with different shank and large values, then check that both boxes show the shank value and the shank value is preserved.